Code throughout the client reaches the shared application context by the qualified name Core2.AppContext2. It does this for fonts, theme colours and the drawing helpers. The qualifier is noisy and ties every call site to one namespace path. Even within a single method it is used unevenly, since AppHost.AppContext2 appears alongside it. Every call site should refer to the context simply as AppContext2 so these references read uniformly and can follow the type if it moves. Behaviour must stay exactly the same: the same fonts, colours and shadows as today.

In this file, several places call Core2.AppContext2 through its full namespace qualifier. The badge painting does this for DrawShadow. The small-font lookup for tile text does it, and so do ThemeChanged for ThemeColors and Localize for the default and badge fonts. Other files follow the same pattern in their theme and localization handlers, including AccountLookup, ScalperRenderers, Screens, OrderEntry, OrderEntry2 and the IPO calendar view. Nothing here is broken at runtime. The issue is that the qualified form is verbose and repeated dozens of times, so each call site is coupled to where the type lives.

I'll drop the Core2. prefix and write AppContext2 at each site. For the short name to resolve, each file needs a matching using directive, or the type has to be reachable from the enclosing namespace. I still need to check that per file. The code above already refers to AppHost.AppContext2 for CreateRoundedPath, so I must confirm that AppContext2 on its own does not become ambiguous or bind to the wrong type. If it did, calls like DrawShadow or Instance.GetFonts() could fail to compile or hit the wrong member. A type alias or a namespace-level using is the likely fix. I'm leaving the AppHost.AppContext2 call untouched here.

The change is purely textual, so the compiler is the main test: every touched file must build with no ambiguity errors. Beyond that, a quick check should confirm that theme switching and re-localization still apply the same fonts and colours. That covers the account badge shadow, the order-entry fonts and the scalper header colours.